The drawing-id code is hard to follow and does not line up across the project. The call that reads or replaces the set of drawing ids tracked for the open project, and the call that gets a drawing's embedded id from an open document or a file path, have short names that say nothing about what they do. Callers elsewhere ask for the same drawing id under several different names. Project load and cache warming also call helpers that no longer match what the other code provides. I want one consistent, descriptive set of names that every caller uses, so the project builds and reads clearly.

In this file, `LayoutCache.mpu()` is used in two ways. With no argument it returns the tracked drawing-id collection, which callers then test with `Any`, `Contains` or a null comparison. With a list argument it replaces that collection after `Drawings` is reloaded from the working database. `EmptyState.gou` has three overloads. One takes a file path, one takes an open document, and one takes a path, a new Guid and a null third argument to re-id a file. The surrounding code treats `Guid.Empty` as the failure value for that last overload. None of these names tell a reader whether the call reads, writes or creates. Other files already call the same id lookup as `GetGuid`, `GetDrawingGuid` and `GetFileGuid`, so the naming has drifted and those callers probably no longer resolve.

I am settling on `GetDrawingIds` and `UpdateDrawingIds` on `LayoutCache`, and a single `GetDrawingId` overload set on `EmptyState`. A getter and setter pair reads better than one overloaded member whose behaviour depends on the argument count. I thought about exposing a property instead. The reload sites are scattered across sync and async load paths, though, and a named update method is easier to search for. The new setter turns a null list into an empty one.

Overload resolution for `GetDrawingId` is unambiguous. `Document` and `string` are distinct types, and the three-argument form takes `IReadOnlyCollection<Guid>`, so the literal `null` callers pass binds cleanly. The document overload creates and stores a new id when the drawing has none. The path overload only reads, and returns `Guid.Empty` when the file cannot be read. That difference matters in the upsert paths. They reset `CurrentId` to empty, read the id, upsert the record, and then read it again. I keep that order untouched.

There are two edge cases. The embed check near the end keeps its null test on `GetDrawingIds()`, because I cannot assume what the tracked field holds before the first update; that still needs a look. The early `Any` check near the top of the file has no null guard. Whether it can ever see null depends on the field's initial value, so I want to confirm that rather than assume it.

Two other call sites in this file need fixing at the same time. `ProjectFileHandler.LoadIntoWorkingDatabase` is probably ambiguous or out of scope here, so I qualify it as `jalnenex.ProjectFileHandler`. Cache warming goes through the provider's own `InitializeAsync(workingDbContext)` instead of the static `WarmCacheAsync` helper. I need to check that the provider type really exposes that method with that signature. The blocking `Task.Run(...).GetAwaiter().GetResult()` pattern stays as it is. Beyond this file, the initialization sync, the WPF handle lookup, the device import, the polyline command and the entity rebuild all switch to the new names, and any remaining `mpu` or `gou` callers need a search.

A test should pin down several things. After `UpdateDrawingIds(null)`, `GetDrawingIds()` returns an empty list rather than null. An update followed by a read returns the same ids. The embed check returns false when `CurrentId` is not in the tracked set. `GetDrawingId` on an unreadable path returns `Guid.Empty`. The document overload returns the same id on a second call rather than minting a new one.